Debris picked up by a tractor bucket gets a suffix added to its name so that pieces can be told apart. Because that suffix ends in letters, the name keeps growing on every physics frame while the debris sits in the bucket. Each piece should be renamed exactly once. Delivering the same debris to the truck more than once should also not end the level early.

In myTriggerBucket.OnTriggerStay, a debris parent whose name does not end in a digit gets its instance ID and then bucketType appended. The name then ends in "front" or "rear", not in a digit. On the next OnTriggerStay the IsDigit check fails again and another suffix is added, so the renaming happens over and over instead of once. I'm swapping the order to bucketType then the instance ID. The name then ends in a digit and later frames leave it alone. The flip test here checks only EndsWith("front"), which the old growing name also satisfies. I'm tightening it to "front" followed by debris.transform.GetInstanceID(), which only holds for the new order.

The truck test currently sends a single OnTriggerEnter and runs 1.9 s, then 2.2 s after the debris leaves the bucket. I'm adding a second OnTriggerEnter for the same gold one second in, to cover repeated entries. I'm also splitting the final wait to assert that EndMenu is still inactive 1.2 s after inBucket goes false and becomes active only after another second. That pins down that completion still comes after the full delay even with a repeated entry. Whether the truck logic needs its own change for this still needs a look.